When an attachment document can't be loaded, the viewer shows "Unable to load document." but then fails to leave the page correctly. The page is now opened by pushing it onto the navigation stack rather than as a modal. After the alert, it should go back to the previous page.

In the attachment viewer page, there are three failure paths. One is an empty `source`, and the other two are catch blocks around the document loading. Each one shows a "Unable to load document." alert and then calls `Navigation.PopModalAsync(true)`. That only works if the page was presented modally. The page is now pushed onto the normal navigation stack, which is probably a change in the callers that I still need to confirm. So popping the modal stack either throws or closes the wrong page, and the user stays stuck on a blank viewer.

The fix is to switch all three calls to `Navigation.PopAsync(true)` so they match how the page is presented now. I'm not adding a check that inspects `ModalStack` to pick one or the other, because the page should have a single way of being presented. I still need to check that every caller uses `PushAsync` and that the page sits inside a `NavigationPage`. A test should force each failure path, including the empty source, and confirm the alert appears and the page is popped back to its caller.